The proxy business-object classes, starting with the BoardWidthRestriction proxy, fail to compile or resolve names wrongly. The bare names `ObjectBase` and `Types.ObjectType` could refer to either the proxy or the contracts namespace, and now that other namespaces are imported the compiler either reports an ambiguity or binds the wrong type. I want these references to resolve to the intended types without changing any runtime behaviour.

In this file `LoadDataFromBase` takes a parameter typed as bare `ObjectBase`. It casts that parameter to the contracts `BoardWidthRestriction`, so it is meant to be the contracts data base class. The method then calls `UpdateObjectType(Types.ObjectType.BoardWidthRestriction)`, which relies on `Types` resolving relative to the enclosing namespace. Both names are fragile here. `ObjectBase` exists in the proxy `Architecture.BaseClasses` namespace and in the contracts `Architecture.BaseClasses` namespace. Sibling files are adding using-aliases that map `ObjectBase` to the proxy type and importing `Cyretix.As.Oib.SiplacePro.Types`, which probably brings in a competing `Types` or `ObjectType`. I fully qualify both with `global::`: the parameter becomes the contracts `ObjectBase`, and the enum becomes `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType`. I prefer that to adding yet another alias here, because it is unambiguous whatever usings the file ends up with, and it matches how the sibling files are being edited.

I also drop the `Proxy.Architecture.Caching` using. The only cache use I can see here is `SessionInstance.ObjectCache.AddStaticNonServer`, which doesn't need the namespace imported, but I still need to check that nothing else in the file uses it. Behaviour must not change: the override still has to match the base signature, and the object type still has to be set before `OnLoadDataComplete` and `IsLoaded`. The check is that the project builds cleanly and that loading a BoardWidthRestriction still reports the right ObjectType.